When an opening family instance has no data under the current element schema, the fallback to older schemas stops at the first older schema that exists in the document, even if the opening holds no data under it. Data stored under a later older schema is then never found, and the opening is skipped as having no channel list. The fallback should find whichever older schema actually holds the opening's data.

Today the code reads the entity with `ElementSchemaHelper.GetElementSchema()`. If that entity has an empty `SchemaGUID` or is not valid, it loops over older schema ids. For each one, `Schema.Lookup` runs, and on the first non-null result it calls `GetEntity` and breaks unconditionally. So a schema that is registered in the document but holds no data for this instance ends the search. The check after the loop then sees an invalid entity and skips the opening, even when a later schema in the list would have returned valid data.

The fix is to break only when the fetched entity has a non-empty `SchemaGUID` and `IsValid()`. Otherwise the loop goes on to the next id. If no id yields valid data, `ent` is left holding the last invalid entity, and the existing check after the loop still skips the opening, so that path stays the same. The comment should say "first older schema under which the opening holds data." A test should place data under the second older schema while the first is also registered, and confirm that the channel list is read.